When the network-check host can't be resolved, for example when the machine is offline, HHSocket's connect setup fails instead of using IPv4. In that case it should quietly fall back to an IPv4 socket. A test should cover this and confirm that a refused connection still reports ConnectFailure.

HHSocket first builds an IPv4 socket. It then calls Dns.GetHostAddresses on Config.NetworkCheckHost and reads ipv6s[0] to pick the address family. If the host doesn't resolve, Dns throws a SocketException and setup aborts. An empty result would also break, because indexing [0] fails. I'll catch the SocketException, treat it as an empty address list, and guard the IPv6 check with a Length check so an unresolved host lands in the IPv4 branch. Both branches replace mSocket, so I'll close the first socket before they do. The first socket is probably only there as a placeholder and shouldn't leak.

For the test, RunClient needs an optional setup action passed through to Run.Script. The connect-failure test can then point Config.NetworkCheckHost at an unresolvable .invalid name before the script runs. The test should check that the refused port still yields "event ConnectFailure nil" and not an exception from the DNS lookup.